In a few places this code still relies on the plain `as` operator to reach `IGeometry` on a map extent and `IClone` on spatial references, datum transformations and layers. In the rest of this file, and in other files, these interface lookups go through the codebase's casting helper. Where `as` returns null, the scale conversion for geographic systems fails, and creating a project from a base project can fail or silently drop layers. Every interface lookup should resolve the same way, so that scale calculation and project copying work for all supported objects.

The scale code already gets `IGeographicCoordinateSystem` through `cast<IGeographicCoordinateSystem>.obj`, but it reaches the extent's spatial reference with `(ext as IGeometry).SpatialReference`. If `as` misses the interface, that dereference throws before the geographic check runs. The project-copy code has the same mix. It clones `baseProject.SpatialReference` and `DatumTransformation` through `as IClone`, which throws on null even when the source is non-null. For layers it tests `(layer as IClone) == null` and skips the layer when the test succeeds, so a layer that `as` cannot see is simply not copied. A few lines later it uses `cast<IFeatureLayer>.obj`, so the file already treats the helper as the proper way to query interfaces. Plain `as` probably does not see every interface these objects expose.

I'll route these lookups through `cast<T>.obj` rather than use direct casts. A direct cast would turn the layer skip into an exception, and it would still not match how the rest of the code resolves interfaces. The null guards on the base project's spatial reference and transformation stay in place. The helper presumably returns null for a null input, just as the layer check expects. Whether the `Clone() as ILayer` result and the `(ISpatialReference)` and `(IDatumTransformation)` casts on clones need the same treatment still needs a look. The same conversion is under way in other files.

Tests should check three things. A project created from a base project keeps all of its layers. Its spatial reference and transformation are clones, not the same instances. A geographic extent still yields a metre-based scale.